Regenerating the level map hubs breaks once hubs have nested content (buttons, links, indicators). Clearing the old hubs under the LevelManager and under hubUIParent should remove every descendant cleanly, without errors, so new hubs can be generated in edit mode and at runtime.

Right now the clearing code collects every active Transform with GetComponentsInChildren and walks the array forward from index 1, calling DestroyImmediate on each gameObject. That array is ordered parents before their descendants. So when a hub is destroyed, its nested buttons, links and spline segments go with it, and later entries in the array point at objects that no longer exist. Touching .gameObject on them then fails. Walking the same array backwards, down to index 1, fixes this. Descendants are destroyed before their parents, and index 0, the root itself, is still kept. I prefer this to looping over direct children, because it keeps the existing structure and the same two loops.

A test should start a slot whose map has nested link splines and open the level map. It should call GenerateNewHubs and then assert that both the LevelManager transform and hubUIParent are left with only themselves as Transforms, including inactive ones. It should also check that hubObjects ends up empty.